The public typed CopyTo on the product and metric hashtable-backed collections fails when it is given a stringBP_ProductEntry[] or stringBP_MetricEntry[] array. Callers should get each key/value pair copied into the typed array starting at the given index, as the method signature promises.

Today both typed CopyTo overloads pass the array straight to _innerHash.CopyTo. A Hashtable copies DictionaryEntry values, so writing them into an array of stringBP_ProductEntry or stringBP_MetricEntry probably fails with a type-mismatch exception, because the element type is not DictionaryEntry. The product overload's doc comment even says it relies on that copy. I will enumerate _innerHash as DictionaryEntry items and assign each one into the array, advancing arrayIndex. That assignment depends on an implicit conversion from DictionaryEntry to each entry type, and I still need to confirm that both types provide it. I will also rewrite the doc comment so it describes the conversion.

The non-generic ICollection.CopyTo stays as it is. Because this public overload skips CheckTargetArray, a null array or one that is too small now fails partway, with a null-reference or index-out-of-range error. Some entries may already be written by then. A test should copy a populated collection into a typed array at a nonzero offset and check every key and value.